Two explanatory comments in the friend-spine branch of this exchange grid code start with internal issue numbers (#13275 and #13197). Outside the tracker those references mean nothing to readers. Each comment should keep its explanation and lose the number, so it reads as plain text on its own.

This is a comment-only cleanup. When _m.friendId is set, the branch destroys the existing friend object if its FriendCode no longer matches. That happens because grids are reused in the exchange window. The branch then sets the sorting layer and order on friend and spineTop. The comments above these two steps each open with an issue number. The text after the number already says what the code guards against: the stale friend spine on a reused grid, and the spine atlas info being overwritten by XML values. So the number adds nothing a reader needs.

I drop only the "#13275 :" and "#13197" prefixes and keep the Korean sentences word for word. I don't rewrite or translate them, because the goal is removing references, not changing the explanation. The English comment about keeping spineTop 5 above the friend spine stays as it is. No logic, sorting values or conditions change, so there is nothing new to test. Behaviour should be exactly what it was, and a normal build confirms it.